The test harness that runs the client against a stub game server can only do one thing to the server in the middle of a client session: stop it. Tests also need to act on the running server partway through a client's commands, for example by typing something into the server's console once the client has done its earlier steps. The harness should let a test place a "server COMMAND" entry among the client commands, so that at that point the command goes to the server's console and the session then goes on.

Today `WithServer` starts the stub GameServer with only its standard output redirected. It reads that output until it sees a line starting with "listening". In `Client`, every command goes to the client's stdin, except the literal "stop server". For that one, the harness waits until the client has done everything sent so far, then calls `_server.Kill()`. It counts the "\n> " prompts in the captured output against `sent` to know when that is. Nothing can reach the server's console, because its stdin is not redirected.

I'll redirect the server's standard input when it starts. Then I'll treat any command starting with "server " the same way as "stop server": use the same wait, but write the text after the 7-character "server " prefix to `_server.StandardInput` instead of killing the process. Reusing the wait loop keeps the order clear, since the server command lands after the client has done its earlier work. Neither kind of server entry counts toward `sent`, because the client never sees it, so prompt counting stays correct. The comment on the loop becomes more general, and the doc comment on `Client` explains the new form.

Some edge cases. "stop server" also starts with "s" but not with "server ", so it is not caught by the prefix test. A server command after "stop server" would write to a dead process, and tests should avoid that. The stub GameServer probably also needs to read console commands from stdin, and that still needs checking or adding. A test should send a server command and then check that the client's later output shows its effect.